The mapper resolver accepts mapping configurations but hands them to the inner mapper without ensuring each has declared its maps. Callers also cannot find out later which configurations were registered. Configurations should be populated before use, and the registered set should be readable from the resolver.

Today RegisterMappings simply forwards the enumerable to inner.RegisterMappers. If a config's OneToOneMappings is still null, because its own RegisterMappings has not run, the inner mapper reads nothing useful from it. Nothing keeps the list either. The interface is gaining a Mappers property, "the mapping configurations last registered", so the resolver has to hold on to what it passed in. I copy the sequence into a List first. That way a lazy enumerable is walked only once, and the instances I prime are the same ones the inner mapper sees and the ones Mappers returns. For each config whose OneToOneMappings is null I call RegisterMappings. The null check stops configs that are already populated from being registered twice.

Edge cases: calling RegisterMappings again replaces Mappers instead of adding to it. Before any registration, Mappers is null, and I leave it that way. Any other IMapperResolver implementations need the property too, and that still needs a look. A test should check that an unprimed config reaches the inner mapper with its maps filled. It should also check that a primed config is not registered again, and that Mappers returns exactly the configs last passed in.